Many files under Beltaro.Administrativo.BM pile up using directives that nothing references, such as Beltaro.Administrativo.BM.SendNFe, Beltaro.Framework.BM and Beltaro.Tools.Configurations. The clutter hides each file's real dependencies and makes cross-project coupling look wider than it is. The directive blocks should list only namespaces each file actually uses, and behavior must not change.

In this file the using block pulls in Beltaro.Administrativo.BM.SendNFe, Beltaro.Framework.BM, Beltaro.Operacional.BM.Contracts.DTO and Beltaro.Tools.Configurations. None of them appears to be needed by the code inside Beltaro.Administrativo.BM. The file still needs Beltaro.Adm.Proxy, which I move to the top of the block. It also needs the System and System.Data.Entity imports, Beltaro.LinqExtensions, Beltaro.Operacional.BM.Contracts and Beltaro.Tools, and those stay. Similar leftover imports show up across the NotaFiscal rules and entrada files. I clean those in the same pass and reorder a few survivors, but keep each one that is still used.

I am deleting directives by hand instead of running a project-wide cleanup, so the risk is a directive that looks unused but is not. An extension method is the likely case, since a LINQ-style call can bind through a namespace without naming it anywhere. An alias or a type name that is ambiguous between namespaces is the other case. Deleting a directive only changes which names are in scope. Because of that, the real check is that the solution compiles without errors and without new ambiguity warnings. The existing tests should then pass unchanged. No new test is needed.